The address validation in the scan editor sets the error icon and its message in two separate places, one for the AddressManager check and one for the other failure paths. The two copies can drift apart. It should have one place that decides the icon and message and one return, while each input keeps its current icon and result.

Right now, when the address parses and an AddressManager exists, the code calls CheckAddress and sets the icon alignment. It sets the error to empty or stErrorMessage depending on the result, and returns bValid right there. Every other path falls through to a second copy of the alignment and SetError calls, which uses stErrorMessage as it stands, and then returns false. Those paths are a parse failure, whose message is probably filled in by the parse branch, and the case with no AddressManager, where the message stays empty. An empty or null address skips all of this and returns false.

I'll declare bValid false at the top, have the manager branch only assign it, and let every path reach one SetError that uses bValid to choose between an empty message and stErrorMessage, followed by return bValid. Every case gives the same result as before. A parse failure still shows its message and returns false. The case with no AddressManager still clears the icon and returns false. A manager result passes through unchanged. I'll rewrite the comment to describe the merged path. A test should pin each case: an empty input, unparseable text, no AddressManager, and an address the manager accepts and one it rejects, checking both the return value and the error text.